The detailed bill lookup window ("详细账单查询") has no menu bar and no obvious way to leave it apart from the window's own close button. Other screens in the clinic app, including the sibling old-bill detail lookup, are getting a small menu with a "退出" (exit) entry, and this form should match. Users want a "退出" menu item at the top that closes just this window. The existing search row (name box, hint label, two buttons) and the report viewer must stay fully visible and usable underneath the new menu, with nothing overlapped or pushed off the bottom.

Today `Select_fare_by_housemaster_particular` builds its layout by hand in `InitializeComponent`. The search row sits right at the top edge: `label1` at (11, 12), the name text box at (83, 9), the red hint `label2` at (200, 12), `button1` at (361, 8) and `button2` at (461, 9). Below them `crystalReportViewer1` starts at (0, 38) and is 839 by 712, so it runs to y 750. No menu exists, and the only way out is the title-bar close.

The need is consistency and an explicit exit. The sibling `Select_fare_by_housemaster_old_particular` is getting a `MenuStrip` holding one `ToolStripMenuItem` with text "退出", placed at (0, 0) and sized 839 by 25. I want this form to be the same, so both report windows look and behave alike. I'll copy the same field names, size, TabIndex 27 and wiring instead of inventing a different style here.

The menu item's click handler just calls `this.Close()`. That closes only this window, which is what "退出" should mean for a child lookup form; quitting the whole application from a report screen would be wrong. I keep the handler next to the existing clear-textbox code, before `Dispose`, like other event handlers in the file.

The real work is layout. A 25-pixel strip at the top would cover the search row, because every control sits between y 8 and y 38. I could dock the viewer and use a panel, but that means reorganising a hand-written designer layout for one menu; it is simpler, and matches the sibling form, to shift each top-row control down by exactly 25: labels to y 37, text box and `button2` to 34, `button1` to 33. The viewer moves from y 38 to 63 and its height drops from 712 to 687, so its bottom stays at 750 and the form's overall size doesn't need to change. X positions and widths stay the same.

For the rest of the wiring, both new fields are declared next to the other controls and created at the top of `InitializeComponent`. The menu is added to `Controls`, and I add it last, after `label1`. The strip also needs `SuspendLayout` before setup and `ResumeLayout(false)` plus `PerformLayout()` before the form's own resume, as the designer normally emits. I won't set the form's `MainMenuStrip` here since the sibling doesn't either; the strip still renders and takes clicks. Edge cases are small: the Chinese identifier `退出ToolStripMenuItem` is a valid C# name, and closing while the report is loading should be no different from pressing the window's close box.

A test should open the form, check that a menu strip exists with one item whose text is "退出", and check that clicking it closes the form. It should also pin the geometry: no search control's top is above the strip's bottom at 25, the viewer starts at y 63, and its bottom edge is unchanged at 750. The search itself, run from `button1`, should keep filling the viewer as before.